Two treasury screens behave badly in edge cases and the tests do not guard them. When a deposit is submitted with its legal entity left blank, the page should save nothing and show a message saying the value cannot be null for Company_Id. When a discount is deleted, the form posts only its id, flag and reference. The delete should succeed without the page also showing "is required" complaints for fields a delete never sends. Both outcomes should be locked in by the integration tests.

The deposit test already posts TRS-D1 and checks that a second post with the reference TRS-D2 is refused with "Duplicate entry". It does not cover a deposit whose Company_Id is empty. Probably the blank value reaches the insert and fails with a database error the user never sees clearly, or the page reports nothing useful. What I want is that nothing is saved and the response carries "cannot be set to a null value. (Company_Id)". I still need to check how ManipulateDeposit turns that failure into page text. I reuse the Deposit helper with a fresh reference, TRS-D3, and blank only Company_Id, so that no other rule, such as the duplicate check on TRS-D2, can explain the refusal.

For discounts, the delete posts only Discount_Id, Flag "D", delete and LANNOTRO_Ref_No. If the action validates the full model, every missing field probably produces an "is required" error next to the success message. Today's assertion only looks for "Discount deleted successfully", so it cannot catch that noise. I keep the response in a variable and also assert that "is required" does not appear. That ties the fix to skipping field validation on a delete, not merely to the row going away.

The audit counts that follow the delete stay as they are, so the delete must still write its audit entry. Other suites are being tightened at the same time, for example SUN reversal and OptOpp batch updates, but those are separate. This file needs only these assertions.